The app treats mobile data as offline. On a carrier connection it never fetches the journal list and never restores a saved sign-in. Some failures also leave it stuck. If the list download fails, the cached list is not shown. An empty saved account leaves the loading page up. A stalled journal download shows "Internet Connection Failed!" but keeps running, so the failure repeats and the screen stays awake. Any real connection should count as online, and each of these failures should end cleanly.

Right now every online check asks whether `Application.internetReachability` equals `ReachableViaLocalAreaNetwork`. That covers `Initialize`, the image fallback inside the list reader, and both branches in the `UserAuthentication` startup coroutine. `ReachableViaCarrierDataNetwork` therefore falls into the offline path. I'll change each check to "not `NotReachable`" rather than adding carrier as a second allowed value, because what I mean is "any connection". After the list `WWW` in `DownloadList` returns, nothing looks at `List.error`, so `LoadXml` runs on whatever came back. I'll check the error first. If it is set, I read the cached `List.xml` when one exists and stop there. When no cache exists the list simply stays empty, which is acceptable.

In the saved-account path, `LoadingPage` is shown before `CheckUserAcount`. When the file is blank, nothing ever hides it, so an else branch should turn it off. In the journal download's stall branch, the code shows the message and removes the node from `DownloadList`, but the coroutine keeps going afterwards. I'll `yield break` there. If the list is then empty, I'll set `Screen.sleepTimeout` back to `SystemSetting`. Two related fixes come along: `SignOutAct` should clear `FaveNodes`, and the back handler should survive a null `node`, since a failed download can leave it unset.

The tests should cover each case. Switch reachability to carrier data and still expect the list and the sign-in prompt. Point the proxy at a dead port and confirm the cached two items still load. Write an empty user.txt and check the loading page is gone. Point the proxy at a listener that accepts and never answers, wait past the stall window, then check the message appears, the list still has two items, and sleep timeout is back to the system setting.